When a page finishes loading in a tab that is not selected, the browser still rewrites the window title and the address box. This can overwrite what the user is looking at or typing. A background load should only update its own tab's caption.

Right now `Done` handles `DocumentCompleted` for every tab's WebBrowser. It sets the sender's parent tab text, which is correct. It then always rewrites `this.Text` and `ComboBox1.Text` from whichever browser sits in `TabControl1.SelectedTab`, whatever tab raised the event. So a background tab finishing its load resets the address box to the selected tab's URL, which may wipe out anything the user has typed. If the selected tab's `Url` is not set yet, it might possibly even fail. I'll wrap those two assignments in a check that the sender is the selected tab's browser. The tab caption update and the `ScriptErrorsSuppressed` line stay as they are.

The test should open a second tab and check that it starts as "Blank". It should then navigate that tab and switch the selection to tab 0 in the same step. After the load, the background tab's caption should match its `DocumentTitle`, and `ComboBox1` should still read "about:blank" rather than being rewritten by the background completion.